Two problems show up when the data layer runs against SQLite. First, a table whose primary key column is marked auto-increment cannot be created and filled the way it can on MySQL: rows inserted without a key should be numbered 1, 2, … by the database, but on SQLite they are not. Second, decimal and floating-point values written into generated SQL follow the current culture, so on a machine set to something like German, 12.5 comes out as "12,5" and the statement breaks or stores the wrong value. Both should just work regardless of backend or locale.

Right now the CREATE TABLE builder writes each column as its name plus Connection.DBType(Data), and for an auto-increment column it adds " AUTO_INCREMENT". The comment describes a MySQL-style statement, with AUTO_INCREMENT inside the parentheses and the PRIMARY KEY clause at the end. SQLite does not behave that way. It numbers a key only when the column is declared exactly INTEGER as the primary key, and AUTO_INCREMENT is not its keyword. So on SQLite an auto-increment column needs to be written as INTEGER with no suffix, whatever DBType would normally return. I check Connection.ConnectionInfo.Type against xDBConnection.eType.SQLite in two places: once when choosing the type text and once when deciding whether to add AUTO_INCREMENT. MySQL output stays the same. I keep the PRIMARY KEY(...) clause as it is. I also update the comment so the next reader knows why the SQLite branch exists.

The value formatter has a comment saying that non-string values go through ToString under the current culture and may get a comma separator. I'd rather fix that than document it. Convert.ToString(Value, CultureInfo.InvariantCulture) keeps '.' for decimals and doubles, and it should give the same text as before for integers, so the change is limited to the numeric case that is broken. Setting the culture on the thread or connection would be wider and more fragile than formatting at this one spot.

For tests, the existing round-trip test switches CurrentCulture to de-DE inside a try/finally so other tests are not affected. In that culture it updates a row with Price 12.5m and DoubleValue 0.5, selects it back, and asserts both values match exactly. The composite-key test becomes the place for a new Ticket row type with an auto-increment int key and a Topic. It creates the table, inserts two rows without setting keys, reads them back, and expects a count of 2 with "b" stored under key "2". That pins down both the INTEGER declaration and the ordering of the generated numbers. The test's name changes to cover both concerns.

One thing still needs a look. If other DDL paths, such as ALTER or index creation, emit AUTO_INCREMENT or column types, they probably need the same SQLite handling, so I should check them.